In the provider branch of the tour placement form, the tour row's stored family number is read twice: once to look up the family and again to preselect it in the provider popup. It should be read once so both steps clearly use the same value, with behaviour unchanged.

Right now the branch calls tourRow.FAMILY_NO once for FindByFAMILY_NO on P_LIST_AVAILABLE_HOMESTAY_FAM and again to set providerPopupContent.SelectedFamily. The comment above it states the intent: a family that is not found sets no error message, and the popup still preselects the stored FAMILY_NO. Both reads should return the same thing. Still, reading it twice makes a reader check that they match, and a typed-row getter probably does some work on each access. Reading the value once into a local states that one number drives both the lookup and the preselection.

I am deliberately not adding a null check or an error message here. Either would change the documented not-found behaviour, which differs from the homestay path on purpose. The bed lookup stays guarded by IsFAM_BED_NONull and stays as it is. A test should cover the case where the stored family is missing from the available list. It should check that selectedFamily comes back null, that no error is set, and that the popup still receives the stored family number.